Several methods in the invoice service are cluttered with throwaway local variables, an unused parse result, a dictionary that is allocated and then immediately replaced, and a date that appears to be parsed again just before the loop advances it by one day. This noise makes the request, logging, token and day-loop code harder to read and review. I want these spots tightened so the intent of each method is obvious, while behaviour stays exactly the same: same log file name, same requests, same token lookup and the same one-day advance.

Most of this is mechanical. getLogFileName builds a string into a local and returns it. sendRequest stores the result of IsValidJson only to negate it once, and stores the UploadString response only to return it. IsValidJson assigns JObject.Parse to an obj that is never read; only the exception matters. The token method creates an empty Dictionary and then overwrites it with the cast result of DeserializeObject. In each case I can return or test the expression directly. Parsing stays the validity check, and a cast that fails still throws the same way as before.

The riskier spot is the end of the day loop. Right now it sets date from Convert.ToDateTime(fromDateTime), then formats date.AddDays(1) into newDate and copies that into fromDateTime. I want to drop the re-parse and assign the formatted string straight to fromDateTime. That only keeps behaviour if date already holds the parsed value of the current fromDateTime by that point in the iteration. It is probably set near the top of the loop body, but I need to check that nothing between there and the end of the loop changes fromDateTime or date. If something does, dropping the re-parse would change which day comes next, and I would keep that line.

I'm not adding anything new or changing any signatures, so no callers need to change. Tests should pin down a few things. The loop should move forward exactly one day per iteration, with the time still 00:00:00 in the "yyyy-MM-dd HH:mm:ss" format. IsValidJson should return true for a valid JSON object and false for malformed input. Token retrieval should return the access_token value from a mocked response.